On the cardholder detail screen, the next and previous buttons step through cardholders by internal ID. The list users come from is ordered by last name, so paging jumps around unpredictably. Navigation should follow last-name order, with ties broken consistently. Separately, the view data for a cardholder still carries the stored web password, and it should no longer be returned to the client.

The next and previous lookups both run `GetAllQuery(filters)`, load every matching ID and then sort the IDs in memory with `OrderBy(x => x)`. They then locate `currentId` with `IndexOf` and step one place forward or back. So navigation order is purely by ID and ignores last name. I'll push the ordering into the query itself with the string form `OrderBy("lastname, id asc")`, then project to `Id`. This sorts by last name first, and the ID tiebreak keeps cardholders with the same surname in a stable order instead of an arbitrary one. I need to check that the dynamic ordering resolves `lastname` to the entity's `LastName` property, since the casing differs. The existing bounds checks and the `currentIndex` handling for an ID outside the filtered set stay as they are.

For the view DTO, the detail method copies `cardHolder.WebPassword` onto the output, and it should set null instead. The sibling `GetCardHolderForView(int id)` in the other file maps the entity directly, so it needs the same nulling.

Tests should cover three things:
- Next and previous follow last-name order when names and IDs disagree.
- Duplicate surnames fall back to ascending ID.
- `WebPassword` comes back null from both view methods.